The minimum and maximum rating limits are read from the "ASG_Rat" data type template, and that template writes its values with '.' as the decimal separator. On a machine set to a comma-decimal locale, the configurator either fails to read these limits or reads them as the wrong numbers. The limits must come out the same on every system, whatever the regional settings.

Right now the minVal and maxVal getters find the "ASG_Rat" DOType in MeasurementDataTypeTemplates. They take the first Val of the matching DA and pass it to decimal.Parse without a format provider, so the current culture decides how it is parsed. An existing comment on the minVal path already says this can fail or give a wrong value under a comma-decimal locale. With a comma locale, "0.5" either throws, in which case the catch logs it and the default value is kept, or the '.' is taken as a group separator and the result is silently far too large. The template format is fixed, so I pass CultureInfo.InvariantCulture. Changing the thread culture or swapping characters in the string would be more fragile. I also replace the stale comment.

Both parse calls in this file need the fix. The other model file has the same minVal and maxVal parsing and needs the same change; it probably also needs its own Globalization import. A test should set the current culture to one that uses a comma, such as de-DE, load a template with "0.5"-style values, and check that both limits come back exactly.